When the signal generator playback model runs in multi-channel mode, downloading a waveform through the model's downloader sends the file to the connection's default signal generator instead of the generator for the model's channel. Other actions (play, amplitude, file download) already drive the channel's generator. The downloader should target the same generator, so waveforms land in SWFM1 on the right channel and are selected there.

SGDownloader.Download builds a waveform file from the waveform, with the spectrum mirrored by conjugating the IQ when mirrorSpectrum is set. It then passes the file to FileDownloader using connection.SG. That is the connection's default generator. In multi-channel mode the playback model works through its own generator lookup, GetSG, which probably resolves the channel-specific generator. So this one path ignores the channel. I could give SGDownloader a channel index and repeat the lookup, but then the channel logic would live in two places. Instead I give the constructor a Func<Connection, SignalGenerator> and have CreateDownloader pass the model's GetSG. Download calls getSG(connection), so the downloader always agrees with how the model chooses its generator. Single-channel behaviour should stay the same, provided GetSG returns connection.SG in that case, which I still need to check.

The constructor signature changes, so every construction site must pass a selector. CreateDownloader is the one I know about; the rest still need a search. The existing multi-channel test should also build a connection, call CreateDownloader().Download with a waveform named "cal", and assert that the channel generator reports "SWFM1:cal" with an empty log.